The collision handling in ArrowController is hard to read. Its local variables and parameters have opaque names like `a`, `a2`, `a3`, `tl`, `pier` and `_collider`. A local `rb` shadows the arrow's own rigidbody field, and the static collider list has the stuttering name `allAllCollider`. Anyone tuning how arrows stick, pierce or bounce has to decode each name before they can touch the logic. I want these names to describe what they hold, so the hit and piercing calculation can be followed at a glance. Behavior must stay exactly the same: same conditions, same math, same callbacks.

The arrow's `OnCollisionEnter2D` sets `colliderEnter` and forwards the Collision2D to `hit`. `hit` first treats a shield's owner as the arrow's archer, then filters out collidable tags, the arrow's own archer, and archers that own a ShieldController. It then finds a hit point with `getHitPoint` from the recorded transform history, falling back to a second ray and then to the first contact point. Next it derives an angle factor and a speed factor, and if their product beats `0.1f / sharpness` (or `forceFixed`, or infinite sharpness) it embeds the arrow. It reparents the arrow to the struck body, calls `Fixed`, may schedule destruction, and invokes `onHit`. All of that logic is sound. The problem is only the vocabulary.

The parameter is `a`, the second archer is `a2`, the angle factor is `a3`, the combined factor is `tl`, and the piercing fraction is `pier`. The worst case is the local `Rigidbody2D rb = a.collider.attachedRigidbody`. Elsewhere in the class `rb` is the arrow's own body, the one whose `gravityScale` is scaled in setup. Inside `hit` the same name silently means the other object's body, which invites a future edit to use the wrong one. So I'll rename that local to `hitBody`. The collision itself becomes `collision` in both `OnCollisionEnter2D` and `hit`. `a2` becomes `hitArcher`, which reads naturally next to `archer`. The three factors become `speedRate`, `angleRate` and `hitRate`, and `pier` becomes `piercingRate`. The static list `allAllCollider` becomes `allColliders`, and I have to update its add in setup and its remove in the cleanup loop together.

I considered pulling the filtering block and the hit-point fallback into helper methods. That would also improve readability, but it changes structure and the early returns, and it's harder to review as behavior-neutral. A pure rename keeps every expression identical except for identifiers. I'm leaving names like `dis`, `result` and `_rotation` alone because they are already understandable enough.

On scope, these are all locals or parameters except `allColliders`. Being static, it could in principle be used by other classes. It has no access modifier, so in C# it is private to the class, and an outside reference wouldn't compile anyway. Still, I'll search the class for every use so none is left on the old name. Renaming the `OnCollisionEnter2D` parameter is safe because Unity binds the message by method name and signature, not parameter name. The `hit` XML doc still has `<param name="a">`, which will then be stale. I should probably fix it to `collision` or accept the warning.

Edge cases are only about not changing meaning. `hitBody` must still feed the `SetParent` ternary, with `collision.collider.transform` as the fallback. `hitRate` must still be the value compared against `0.1f / sharpness`, and it must still be the value used as the piercing rate when `alwaysMaxPiercing` is false. `onHit` must still receive `damage, this, collision`. I also need to make sure no rename collides with an existing field name, such as a class-level `hitRate` or `collision`, which could otherwise be shadowed unnoticed.

For testing, the behavior to pin down is unchanged. A shot at a collidable tag still returns early. A fast, head-on hit still embeds and parents to the struck rigidbody and fires `onHit`. A glancing or slow hit still does not embed. Colliders are still added to and removed from the static list across an arrow's lifetime. A play-mode check of a few shots before and after, plus a clean compile, should be enough.